The whiteboard control takes keyboard focus on every mouse press and handles Ctrl+C, Ctrl+V and Delete itself for strokes. In a host window this takes focus from the host's own controls and catches keys the host should get. The control should stop grabbing focus on a press and stop handling copy, paste and delete, so the host keeps control of its keyboard and focus.

In the constructor, after the undo, redo and background bindings, the control adds CommandBindings for UiCommands.Copy, Paste and Delete. Copy and Paste call SelectedPage.Copy() and Paste(). Delete copies InkCanvas.SelectService.SelectedStrokes into a new StrokeCollection, clears the selection and calls SelectedPage.DeleteStroke. It then adds KeyBindings for Ctrl+C, Ctrl+V and a bare Delete, sets Focusable to true and hooks PreviewMouseDown to call Focus(). Because this runs in the preview phase, every press anywhere over the control moves focus to it, before any child sees the click. After that the three shortcuts go to this control.

I will remove all of that as one piece. Dropping only the focus hook would leave key bindings that rarely fire and so look broken. Keeping the focus hook without the bindings would still take focus away for no reason. Undo, Redo and ShowBackGround stay bound, and HasPage is still used by ShowBackGround. Page.Copy, Paste and DeleteStroke, and the UiCommands entries, may now have no callers; that still needs a look. A test should check that a mouse press over the control leaves focus where it was, and that Ctrl+C, Ctrl+V and Delete no longer copy, paste or delete strokes through this control.